Figure movement has several reliability problems. A targeting figure sometimes snaps to a default facing instead of keeping its current rotation. Curved moves can occasionally index past the end of the precomputed curve. A hitback that is cancelled or fails can leave the figure permanently ignoring the nav mesh. Each call to set a move target leaves the old destination marker behind. Movement should stay stable across all of these cases and clean up after itself, so figures don't glitch, get stuck or pile up markers.

When a figure is targeting, the rotation update passes the result of rotateTowards straight to updateRotation. I infer that rotateTowards returns Quaternion.identity when it cannot produce a real facing, probably because the target is gone, so the figure snaps to the world default. I'll skip the update when the result equals identity. That also skips a real target that happens to lie exactly along identity, but in that case the figure should already be facing it.

In the curve loop, the while condition checks GameMaster.Frame - startFrame < moveFrame, but the index into curvePositions is worked out again after awaiting WaitForFixedUpdate. By then the frame has moved on. The offset can reach moveFrame, and then index + 1 falls outside the moveFrame + 1 points. Taking frameIndex once before the await keeps it tied to the value the condition checked. I'd test that a move of moveFrame frames never reads past the curve and still walks every segment.

In the hitback path, SetIgnoreNavMesh(false, ...) runs only if move finishes normally. If the awaited move throws, for example on cancellation, the figure keeps ignoring the nav mesh. Wrapping the await in try/finally restores it on every exit while leaving the noNavMesh condition unchanged. SetTarget's comment says each marker is released in clearMarker, yet a second call overwrites destinationMarker_ without releasing the first. Calling clearMarker first fixes that. I still need to check that clearMarker copes with a null marker on the first call and does not clear anything SetTarget needs.